The sacrifice objective ping keeps showing a countdown after the sacrifice has finished. The other objective pings (order, capture, hunt target) stop showing a timer once their objective winds down. Sacrifice pings should stop too, so players aren't shown a stale time limit.

Each objective ping's timer is read with the same pattern. For order, capture and hunt the code checks the object is non-null and not `isDespawning` before calling `GetTimeLimitTimer()`, and passes null otherwise. Sacrifice only checks for null. So as long as the sacrifice object exists, its timer is still read, even after the sacrifice is over. That is why the ping keeps counting.

The sacrifice type probably has no `isDespawning`, or that flag doesn't fit its lifecycle. The state that matters here is `hasEnded`, so I gate on `!sacrifice.hasEnded` and keep the same null-then-flag shape as the other three. I need to confirm that `hasEnded` exists and flips when the objective completes or fails, and check whether other files need it exposed. A test should set up a sacrifice with `hasEnded` true and check that no timer is read for "ui_ping_objective_sacrifice". It should also check that an active sacrifice still gets its timer.